When the exam/lab mutual-recognition check fails, the warning dialog is raised from a background worker thread with the control as its owner. That touches a Windows Forms control off the UI thread, which can throw or misbehave. The error should still appear, owned by the form, without the cross-thread use.

Today the catch block in this region runs on the worker thread. It calls MessageBox.Show(this, …) with the "检查检验互认错误信息：" prefix plus err.Message and the "检查检验互认" caption. Passing the control as owner from a non-UI thread is a cross-thread use of a Windows Forms control, and the comment there already says so. The cure is to marshal the call onto the UI thread. I use BeginInvoke with a MethodInvoker that shows the same dialog with the same owner, text, buttons and icon. One alternative is to drop the owner and show an unowned box from the worker, but that loses modality over the form. I also prefer BeginInvoke to Invoke: it doesn't block the worker until the user clicks OK, and it avoids a deadlock if the UI thread is waiting on the worker.

Edge cases need a look. BeginInvoke throws if the control's handle isn't created yet or is already disposed, for example if the form closes mid-check. I should also check that the worker's callers don't depend on the dialog having been dismissed before continuing. A test should force an exception in the worker and assert that the message box appears on the UI thread, owned by the form, with the same text.